The main window code has stale and conflicting namespace imports and an `AppendLogError(MTError)` overload that should not live here. This makes it unclear which types are meant, such as which `Settings` or `Resources` is used, and risks ambiguous or duplicate definitions. The file should import only what it uses, use the application's own properties namespace, and still log errors as before from any thread.

Today this file imports `ObdaLio.Elements` alongside the LORRIRIA namespaces. It also defines an `AppendLogError(MTError)` overload that calls `Dispatcher.Invoke` to add the error to `ReportErrorVM.Instance` on the UI thread, then calls `AppendLogMessage` with the full message. The same cleanup runs across the project. `ObdaLio.Properties` imports go away, unqualified `Settings.Default` becomes `Properties.Settings.Default`, and `global::ReportDatabase` calls become `DatabaseManager`. That suggests the two libraries' namespaces were colliding. Here I drop `ObdaLio.Elements` and import `LORRIRIA.Properties`, so references in this file resolve to the application's own properties.

I remove the `MTError` overload from this file. Its sibling overload, which takes a title, an exception and details, still calls `AppendLogError(new MTError(...))`, so an `MTError` overload must still resolve. It is probably provided elsewhere in the class, but that needs a look before I rely on it. Whatever now handles it has to keep the same behaviour. Errors raised on worker threads, such as the cloud task, must still reach the error list through the dispatcher and must still be written to the message log. A test should log an error from a background thread and confirm that it appears once in `ReportErrorVM` and once in the log text.